The "Probíhá výpočet..." wait window sometimes never closes, or the close attempt fails with an error. The main window and the plans window open it from their background workers, and the form thread then closes it when loading, planning or export finishes. If that work finishes before the worker thread has created the window, the close request is lost, and the user is left with a modal window that blocks the application. The window should close reliably when the work ends, whether it ends normally, on a database error or on any other exception, however quickly that happens.

Right now bwForm_DoWork and bwPlany_DoWork each create a new pBar on the worker thread and call ShowDialog. The form thread meanwhile does the real work and ends it with barCekej.DialogResult = DialogResult.Cancel. This happens in the success path and in both catch blocks, before opening Plany, and after writing the HTML export. The pBar timer polls DialogResult and calls Close. The problem is the order of events. RunWorkerAsync returns at once, and nothing guarantees barCekej has been assigned before the form thread reaches that line. If it hasn't, the field is still null (a NullReferenceException) or still holds the previous, already closed pBar. Either way, the new dialog never gets a result and stays open. Setting a property on a form owned by another thread is also fragile.

I'd rather signal through the BackgroundWorker, because it exists before the dialog does. The form thread calls CancelAsync, pBar gets the worker in its constructor, and its timer also closes the dialog when CancellationPending is true. The pending flag is set on the worker, not on the dialog, so a cancel that arrives before pBar exists is seen on its first tick. I keep the old DialogResult check in the timer so that nothing else that sets DialogResult breaks. CancelAsync throws unless WorkerSupportsCancellation is true, so bwForm and bwPlany both need that set in their designer code. The comments in Plany and pBar that describe closing through DialogResult need updating too.

Some calls may run when the worker was never started. I still need to check whether a stale pending flag there matters. My understanding is that RunWorkerAsync resets it, so it probably doesn't. A test should finish the work almost instantly and check that the dialog still closes. It should also cover the exception paths, and a second run on the same worker, where the dialog must appear and then close again.